NetBird and Tailscale binaries are always fetched from their fixed upstream release locations, and there is no way to change that. Machines without access to those hosts, behind a proxy, or working from a local mirror cannot provision either client. Operators should be able to set IxvoRia:NetBirdDownloadUrl and IxvoRia:TailscaleDownloadUrl to point at another base location that uses the same version and file layout. When a setting is absent, the current locations should still be used. Downloaded archives must still be checked against the existing SHA-256 pins, so a mirror cannot deliver a different build.

Today the NetBird download URL is built inline. It joins the fixed release-download prefix, a "v" plus NetBirdVersion, and the asset's file name. Tailscale works the same way with the TailscaleBaseUrl constant, the version, and a `tailscale_{version}_{rid}.tar.gz` name. Both feed DownloadAsync into a temp tarball, and nothing in ToolProvisioner reads configuration. So pointing at a mirror means editing code. The fix is to let configuration replace only the base part of each URL.

I'll inject IOptions<AppSettings>, which other services such as PhotoProcessingService already take. I'll resolve two readonly fields once in the constructor, _netBirdReleases and _tailscaleBaseUrl. Each falls back to the current default when its setting is null. I'll apply TrimEnd('/') so a trailing slash in config doesn't produce a double slash when the version segment is appended. The version, the rid and the file names stay in code. That is deliberate: the SHA-256 pins are keyed to those exact assets, and the comment above the Tailscale URL already ties the URL's rid to the TailscaleSha256 entry. Making the whole URL a free template would let config drift away from what the hashes describe. Swapping only the base keeps verification meaningful, and I'll note in a summary comment that the pins still apply.

AppSettings needs NetBirdDownloadUrl and TailscaleDownloadUrl as nullable strings so the null fallback works. The container probably builds ToolProvisioner through DI, so registration may need no change. Any test or other code calling the constructor directly will need an options instance added, and I still need to look for those call sites. The values are read once at construction, so changing config later takes effect only on restart; for a provisioner that is acceptable.

Tests should pin down four cases. With no setting, the URLs match today's exactly. With a base that has a trailing slash, the result is the base, then the version segment, then the file, with a single slash between them. The NetBird path keeps the "v" prefix on the version. A mirror serving bytes that don't match the pinned hash is still rejected.